A starter built from the current setup run with the parameterless constructor does not get the auto-renew settings of the program folder it installs into. Later steps such as version discovery and building the directory map then work without those settings. A starter built that way should pick up the auto-renew configuration from the install directory, so it behaves like one configured explicitly.

Today the parameterless StarterBase constructor forwards only Controller.Run.ProgramId, InstallDirectory, UIInteraction and WindowManager to the fuller constructor. Nothing auto-renew related is passed, so any _autoRenewIni the starter relies on is probably unset on this path. In the remotable starter, VersionsIniDiscovery and DirectoryMap are now built from _autoRenewIni, so that value has to be real. I load the ini from Controller.Run.InstallDirectory through AutoRenewIni.Build and pass it as an extra argument. Reading it here, where the install directory is already known, is better than having each consumer look it up lazily.

The other constructors need a look. The chained overload must accept the new parameter and store it. Callers that supply their own values need the new argument too. A test should build a starter through the default path and check that its auto-renew settings match the ini in the install folder.